Loading the monthly or yearly business summaries can stall or freeze the app. While it parses the KPI aggregate response, the view model synchronously blocks on a second server call, the monthly KPI sum, inside an otherwise async load. This ties up a thread and risks a deadlock on the UI context. Loading should stay fully asynchronous, and the summaries it produces should not change.

Right now `ParseKpiAggregateSumOut` is synchronous. For a monthly summary whose `StartDate.Year` matches the current year, it calls `GarrezoServices.GetMonthlyKpiSum()` through `Task.Run(...).Result`. That is sync-over-async: the thread calling it, probably the UI thread, since both load methods run from async handlers and then await `OnLoadSuccess`, sits blocked until the server answers. Pushing the work onto the thread pool with `Task.Run` avoids the classic context-capture deadlock but still wastes a thread. It also wraps failures in an `AggregateException` instead of the exception thrown by the service.

The clean fix is to make `ParseKpiAggregateSumOut` return `Task<IList<BusinessSummary>>`, await `GetMonthlyKpiSum()` directly, and await the parse in both the monthly and yearly load paths. Everything after that call stays as it is: the `monthlyOutput.Error` check, returning null so the next `Load` asks the server again, and the period label from `dateFormatter`. The method is public, so any other callers in the project still need a look and an update. A test should pin down two things. Loads for the current year and for earlier years should give the same summaries as before. An error returned from `GetMonthlyKpiSum` should take the same failure path, now without an `AggregateException` wrapped around it.